The test helpers each build temporary file paths by hand. NewBook inlines the GUID-based path expression, and two test classes carry private copies of the same helper. I want one shared way to get a fresh temp path, so the naming scheme lives in one place and new tests can use it.

Today the shared test helper class builds its book path inline in NewBook. The path is the system temp folder joined with "simpb-", a GUID in "N" format and ".simpb". Two test classes each also define an identical private static TempFile(extension) for their exported CSV/Excel files and other temp files. That makes three copies of one expression, and they can drift apart: a change to the prefix or the location would have to be made three times. The fix is to move TempFile into the shared helper as a public static method and have NewBook call it with ".simpb". The two private copies then go, and their callers bind to the shared method. I should check that each of those classes reaches the shared helper, either through the class name or a using static; otherwise the calls need qualifying.

I'm keeping the GUID plus extension scheme exactly as it is, so every path stays unique and keeps its extension. The import and export code probably depends on the extension to pick a format. No behaviour changes, so the existing tests are the check: they should build and pass as before.

The unrelated comment in the grid click handler also gets corrected. Setting the cell value is what raises CellValuePushed, and the column is ReadOnly, so the flag is not toggled twice.